The IBIT transfer-batch query in the daily transactions data layer filters on an old voucher-type enum member that no longer fits the consolidated voucher-type names. Inter-branch vouchers should use the current enum member, so the batch selection keeps returning the right unauthorised rows.

GetRsForIBIT_TransferBatch builds a query on dailytransactions for a given branchcode and scrollid. It keeps only rows with status = 0 and authorised = 0 whose vouchertype is DD issue, DD-issue reversal or IBIT. The IBIT case still uses VoucherTypesEnum.vIBIT. Across the codebase, voucher-type references are being moved onto one set of descriptive member names. Examples are NotSet, PayOrder, TransferVoucher and PaymentVoucher, and the IBIT check in bDailyTransactions now tests VoucherTypesEnum.InterBranch. This query has to follow that rename, or it will break or drift from the business layer.

I only swap that one member for InterBranch. The DD members vDDIsuue and vreversalDDissue stay as they are, because nothing here tells me what they should become. InterBranch probably keeps the same numeric value that vIBIT had, since the value is concatenated straight into the SQL. I still need to check that. A test should run a batch that mixes voucher types and check that exactly the DD issue, DD-issue reversal and inter-branch rows come back, and only while they are unauthorised.